The generated activity code imports Excel, Testing, Orchestrator and other UiPath namespaces it never uses, tying the library to packages it shouldn't need. The Logout content-path lookup names a type that does not exist. The library should build on its real dependencies and resolve its content folder correctly.

The file-to-activity mapper in the UiPath namespace pulls in System.Activities.Validation, XamlIntegration and a long list of UiPath.Excel, UiPath.Testing and UiPath.Orchestrator.Client namespaces. The mapping body probably only needs System.Activities, the expression namespaces and UiPath.Core. As long as those extra usings stay, every consumer has to carry those packages just to compile. I would rather drop the imports than add package references to satisfy them, because a dependency that no code uses is pure weight. The same cleanup applies in the TalbeBex activity classes, which also import unused UI-automation and shared namespaces.

While I'm in the Logout activity, I also need to fix its Assign expression. It calls Type.GetType with "ElvoTix_ActivitiesV2.ElvoTix_Logout", but the class lives in TalbeBex, so the lookup would come back null and the content path would break. It should name "TalbeBex.ElvoTix_Logout" in the same assembly.

A test should check three things: "ElvoTix_Login.xaml" maps to ElvoTix_Login, "ElvoTix_Logout.xaml" maps to ElvoTix_Logout, and an unmapped file such as "Main.xaml" returns null.